Closing the login dialog instead of logging in does not end the application cleanly. The controller should shut down, the user list should be saved to disk, and the server's UDP port should be released. Today that path apparently leaves things half-closed or re-entrant.

In the form's closing handler, exitFlag guards the call into the controller's applicationExit. The flag is only set after that work starts, and Application.Exit raises FormClosing on the same form again. So the second pass sees exitFlag still false and probably runs the exit logic twice. I set exitFlag at the very top of the guarded block, before anything can re-enter. The startup code calls Application.Run(view) without condition. If closing the login already tore everything down, the main view may be disposed by then. I show the view first and only run the message loop if it is not disposed.

The test builds a MainController with a LoginView, shows the login, and closes it. It checks three things: the login form is disposed, MangoModel.USER_FILE exists, and a new UdpClient can bind MSGCONSTANTS.SERVERPORT. That last check proves the server socket was really released.